getAllFields on the reflection helper in DRABERIX.NFe40.Classes returns the wrong names. Inside its loops it loads PropertyInfo objects instead of the member values, so the nested names come from reflection metadata and not from the NFe object. Afterwards the helper is left pointing at that metadata. The call should collect the names of each member's actual value and leave the helper on the original object.

Right now the first loop runs over Fields.Length but calls LoadObject(Properties[i]). That pairs a field index with a property entry. It can go out of range when there are more fields than properties, and it loads a PropertyInfo instead of a value. The second loop loads obj.GetType().GetProperty(...), which is also a PropertyInfo. LoadObject replaces obj, and probably Fields and Properties too, so every later iteration reads the loop bounds and indexes from whatever was just loaded. The doc comment even describes this behaviour.

Before looping I'll keep local copies of obj, Fields and Properties. In the loops I'll load fields[i].GetValue(loaded) and properties[i].GetValue(loaded, null), then put all three back before returning. I'm restoring the state rather than writing a separate non-mutating getFields, because this keeps LoadObject and getFields as they are. One open question is null member values. LoadObject(null) probably leaves obj null, so getFields needs checking for that case. An indexed property would also throw on GetValue(loaded, null). A test should use an object with nested members and differing field and property counts. It should check the collected names, and that Fields and Properties still describe the original object afterwards.